The platform members of SysInfoEnum are cased inconsistently: TaoBao and RalsaVel use internal capitals, while Pinju elsewhere appears as PinJu. Every platform should follow one casing convention, so the code reads uniformly and people stop guessing the spelling when they reference it.

In this file the shop-combo setup loads every shop with GetAllShopInfo and filters dtAllShops by sysId, once per platform. It already references SysInfoEnum.Pinju and SysInfoEnum.Amazon, but it still uses TaoBao and RalsaVel. Once the enum members are renamed to Taobao and Ralsavel, those two references stop compiling. I rename each of them in place. I don't add aliases or keep the old names, because doing that would keep the inconsistent spellings alive. ObdeVio is not part of this rename, and the other files that use it keep that spelling.

The integer values cast into the Select filter strings must not change. A rename that keeps meaning should only affect the symbol, not the numbers. The same rename also has to reach every other user of these members: the ship-way checks, the order sync conditions and the raw SQL with the Taobao 15-day window, the upload-state grid cells, the logo switches, and the operation factory. A compile of the whole solution is the real check here. A behavioural test should still confirm that each platform combo lists the same shops as it did before.